When the component hides or shows particles by distance, it writes the whole particle buffer back to the system. That brings back stale particles from earlier frames and can raise the live count. Only the particles that are actually alive should be touched and written back.

In the Particles case, I call particlesystem.GetParticles(particles) but ignore the count it returns. The foreach then walks the whole array, including slots left over from earlier frames. Afterwards SetParticles is called with particleSystem.maxParticles, so every stale slot is written back as a live particle. The emitter's count jumps, and old particles reappear. There is a second problem: when a dead particle hits continue, i is never incremented. Because i is probably the index used to write the edited struct back into particles, every later edit lands one slot too early.

I keep the count from GetParticles and treat any entry at or past it like a dead one. I also make sure i advances on every skip. The write-back then passes count instead of maxParticles. Rewriting the foreach as a for loop bounded by count would be neater. I prefer the smaller edit that leaves the alpha-saving logic alone, though Diff and Result are still computed for skipped entries. A test should set the system to a single particle, run one frame, and check that GetParticles still returns 1.